When tiles are added to or removed from a zone, the zone registers and unregisters the decorations on each tile as AI targets. It assumes every tile's decoration slots line up with the fixed Zcoord layer count. Once a tile's decoration array differs in size, this breaks: decorations get skipped or the loop reads out of range. Zone bookkeeping should handle every decoration a tile actually holds.

In three places the zone walks a tile's decorations. These are the zone-creation path, the tilesToAdd path, and the zoneTile removal path. Each one loops from zero to (int)Zcoord.Count and indexes into mapData[x, y].decoration. That only works while each tile's decoration array is exactly Zcoord.Count long. The related map-data rework probably no longer ties the array to that enum. If the array is longer, decorations past Zcoord.Count are never added as, or removed from, IAITargetables. If it is shorter, the loop throws. Either way the bookkeeping is wrong. Because of the skipped removals, stale targets can probably stay in the zone after tiles leave it.

The fix is to bound each loop by the tile's own decoration.Length. This follows the real data, not an enum that may drift away from it. I'd rather do that than resize arrays to match Zcoord, since the array is what actually holds the decorations. The existing null checks stay, so empty slots are still skipped. Other code that loops over decorations using Zcoord.Count still needs a look. A test should create a zone on tiles whose decoration arrays differ from Zcoord.Count. It should check that every decoration is registered, and that all of them are removed when the tiles leave the zone.